When a device parameter's group name carries leading or trailing whitespace, it is not matched to its group. Its pin assignments drop out of the group's pin-assignment list, and the pin-assignment-to-group mapping gets handled wrongly. Group names that differ only by surrounding whitespace should be treated as the same group.

The group names in DistinctParamGroupNames are probably already trimmed. Elsewhere this code stores groups as deviceParameter.ParamGroup.Trim(). But the FindAll that builds DictParamGroupNamePinAssignmentNames compares the raw p.ParamGroup against paramGroupName. A parameter whose group has stray spaces therefore matches nothing, and its PinAssignmentName is silently left out. The same mismatch appears in the branch for a pin assignment that already exists. There, deviceParameter.ParamGroup is compared untrimmed against paramGroupName1, which was itself assigned from a trimmed value. So a padded name looks like a different group and triggers another Add into DictPinAssignmentNameParamGroupName. That Add probably throws on the duplicate key, or at least handles the wrong group.

The fix is to trim the parameter side in both comparisons, matching how the names are already normalized when stored. Normalizing the input data upstream would also work, but it changes data other code may read. The comparison stays case-sensitive as before. A test should use a parameter whose ParamGroup is padded, for example " A ", and check two things. Its pin assignment should appear under group "A". A repeated pin assignment in the same padded group should not trigger a second mapping entry.